Switching scenes in the loader does nothing visible today: when the scene name changes, the loader only records the new name, so the old scene's content stays on screen and the new scene never appears. Switching should actually replace the content: the old scene's objects go away and the new scene's content is put in place before resources load and the loading UI hides.

In LoaderManagerBase the loading coroutine shows the UI and compares _curSceneName with the result of GetSceneName. When they differ, it only stores the new name and then runs LoadRes and HideUI. Because this engine only has the single scene it started with, nothing on screen changes. I plan to keep each scene's content as a prefab under "Scenes/" plus the scene name. I'll load it through ResourceManagerCenter.LoadAssetToMemory with ResourceScope.All and no bundle name, which fits now that Resources is the only loading path. Then I'll instantiate it and keep the instance in a new field, so the next switch can Destroy it first. I'd rather destroy one root object than track individual objects. If the scene name is unchanged, nothing is touched.

Destroy only takes effect at the end of the frame. So I yield one frame after instantiating, before LoadRes runs, so that LoadRes doesn't see both scenes at once. On the very first switch there is no previous root, so I need a null check. A test should pin down three things: after a switch, exactly one instance of the new scene's prefab exists; the old one is gone; and loading the same scene again does not re-instantiate it.